When Program writes settings to the probe and then immediately reads them back, the progress dialog closes and logger errors pop up in the middle of that operation, before Program has built its list of changes and shown its success message. The caller's modal wait ends early and errors can be reported out of order. Separately, progress events from another form's run on the shared logger can reach this form while its progress dialog is already closed, which can fail. Program should close the dialog and report errors once, at the end, and stray progress updates should be ignored.

Readback runs on a worker thread, and Program also calls it directly after a successful ProgramAll to re-read what the probe stored. Readback's finally always nulls objThread, calls CloseProgress and calls ShowLoggerErrors. When Program is the caller, that tears down the progress dialog (ending the caller's modal wait) and reports errors before Program has shown srProgramSuccess and computed listChanges from savedproperties.EqualTo. Nulling objThread early also means the dialog's Closing handler would have no thread to abort for the rest of Program.

I'll add a form field that Program sets around its inner Readback call, and have the finally skip the cleanup while it is set. A parameter on Readback would also work, but the worker entry point takes none, and the sibling program form uses the same kind of field, so I'm keeping both forms alike. Program then has to close the dialog and report errors itself once the change list is done; I still need to check that its own ending does both. The flag is cleared right after Readback returns rather than in a finally. That holds only if Readback's catch keeps exceptions from escaping, which I should confirm. If one escaped, the flag would stay set and the next plain Readback would leave its dialog open.

For progress updates, the handler only checks that m_frmProgress is non-null. Once the dialog is closed, its handle may be gone. InvokeRequired then returns false and the update runs directly on the wrong thread. Requiring IsHandleCreated drops those updates. Tests should check that, after Program, the dialog closes and errors show exactly once, after the change list. A standalone Readback should still close the dialog. A progress event with the dialog closed should not throw.